The using directives in this GSTR control file are out of step with what the code needs. Several namespaces are imported that may be unused, and AnnualPurchaseRegisterModel and SharedModel are imported as namespaces. The directives should match how those names are declared in EvviTo.Core, so the file compiles cleanly again. The same clean-up is wanted across the other GSTR control files.

The file imports a long list of EvviTo namespaces: API.Models, Controls.AnnualReturn, Controls.ErrorLog, and several Core sub-namespaces such as GSTR1Model, GSTR3BModel, GSTR4AModel, H_Connect, RestAPIModel and ExtentionMethodsModel. It also imports AnnualPurchaseRegisterModel and SharedModel with plain using directives. The sibling GSTR control files are getting the same treatment, where those two names are imported with using static. That suggests they are probably static classes in EvviTo.Core rather than namespaces, so a plain using for them would not bring their nested members into scope. The other imports are probably unused here, or they point at namespaces that no longer exist.

I keep EvviTo.Core and EvviTo.Controls.Common. I switch the two model imports to using static and drop the rest. I could instead fully qualify each member, but that would touch many call sites, while using static keeps the code bodies as they are. The edge case is ambiguity. If two static classes expose members with the same name, references could become ambiguous or bind to something else, so a clean build is the check that matters. I still need to look at whether anything from the dropped namespaces, such as ErrorLog helpers, is used in this file.